Several enemy AI scripts start and swap their Spine animations on track 10, which is a hard-coded magic number. This makes it unclear which animation layer is meant, and it is easy for the scripts to drift apart. They should all name the movement layer explicitly and consistently.

In NapoleonBowelsAI, the setup code starts "flyingGrowing" looping on track 10. When growing completes and the enemy has not died, SpineAnimationComplete sets "transforming" on that same track 10. The comment relies on both animations sharing one track, so that starting one replaces the other. NapoleonBowels2AI, NapoleonAI, RasputinAI, BabuskaAI and SimpleSpineAI hard-code 10 in the same way. A bare number hides the intent, and if the layer index ever moves, every call site has to be found by hand.

I will swap each literal for (int)ANIM_LAYERS.MOVE. I am assuming that enum member equals 10, so behaviour does not change. That needs checking, along with whether any other track indices are used nearby. Every call on this track has to switch together. Otherwise "transforming" would land on a different track from "flyingGrowing" and stop replacing it. The comment's "Track 10" wording should probably name the layer instead. A test should check that "transforming" still replaces "flyingGrowing" on a single track and never starts once the enemy has died.